The orientation enum member for landscape games is misspelled as `Horizontol`. Every game state that wants a landscape layout has to type that misspelling, and it looks wrong wherever it appears. It should be spelled `GameOrientation.Horizontal`. Landscape states must keep getting the same back-buffer setup they get today.

The state manager reads `PeekState().GameOrientation` in three places when the active state is established or changes. Each time it compares the value against `GameOrientation.Horizontol`; on a match it takes `StaticGame.Game.graphics` and sets `PreferredBackBufferWidth` to 800, following the comment that Horizontal and Vertical force an 800x480 or 480x800 buffer. Nothing is functionally broken. The only problem is the misspelled identifier, which every caller has to reproduce.

I'm doing a plain rename rather than keeping the old spelling as a second enum member with the same value. An alias would leave two names for one orientation and keep the typo visible. Since the enum belongs to the framework, fixing every reference is cheap.

The enum declaration must change along with every state that sets its `GameOrientation` to the old name. Anything left behind fails to compile, which makes stragglers easy to find. If members keep their order, the underlying values stay the same, so only by-name uses such as string parsing would notice. Those are probably absent, but still need a look.

The branches in this manager only swap the constant. A check should confirm the project builds and that a state marked `Horizontal` still gets the 800-wide back buffer in all three places.